The per-family device tests for PSoC 6, PSoC 5LP and PSoC 1 (ISSP) only cover a few jobs each, and each covers a different set. PSoC 1 never checks the checksum, only PSoC 6 checks that EraseAll clears the device, and none of them tests reading to a hex file, block erase followed by patch, chip detection or scanning the memory list. Every family should be run through the same full set of jobs against its own hex file, so that a gap in one family's code path shows up as a failing test.

Right now there are three separate [Fact] tests, one per family. PSoC5LP_ProgramThenReadVerifyAndCheckSum programs a 0x2000-byte pattern, reads it back, compares it against m_arraysFlash[0].userFlash, checks the NVL bytes, then runs Verify and CheckSum. PSoC6_ProgramThenReadVerifyAndCheckSum does roughly the same against m_baFlashImage with the flash at 0x10000000, and also checks that Verify fails after EraseAll. PSoC1_ProgramThenReadAndVerify uses a 0x4000-byte pattern and stops after Verify. The three bodies are close copies, and each one has drifted a little, so each family ends up with a different amount of coverage.

The fix I want is a single [Theory] that takes the device name, the protocol, the 4-byte silicon ID, the flash base address and the protection size as InlineData. The protection values stay what the old tests passed: 0x40000/256/4 works out to 256 for the 5LP, 0x4000/64/4 to 64 for PSoC 1, and 0 for PSoC 6. I'll write them as plain numbers. The pattern seed becomes id[1], so each family still gets its own data without an extra parameter. PSoC 1 drops to 0x2000 bytes like the others. It now also gets an explicit flash address of 0 and the same NVL bytes passed to DeviceHex. I need to confirm DeviceHex handles NVL data sensibly for a family that probably has no NVL section.

The families keep the read image in different places: m_baFlashImage for PSoC 6 and PSoC 1, m_arraysFlash for the 5LP. So I'll compare against m_baFlashImage ?? m_arraysFlash[0].userFlash. That relies on m_baFlashImage being null for the 5LP path, which I should check rather than assume. I'm dropping the 5LP-only NVL data assertion. It doesn't fit a shared body, and the ReadToHex/Verify round trip should catch NVL loss indirectly, as long as the Galdenia-compatible output includes that section.

The new job sequence runs after Program, Read, the flash compare and CheckSum. First comes ReadToHex into a temp file with HexReadType.GaldeniaCompatible, and Verify against that file, which proves the exported hex is a faithful image. Next I restore the original hex, call EraseBlock(1, 0), and require Verify to fail. Then Patch should return 0 and Verify should pass again, which shows Patch restores what was damaged. After that, GetSocketChip must report the same device name I opened, and ScanMemListFromDevice must return a list whose first entry's Size equals the flashSize that GetSocketChip reported. Last, EraseAll followed by a failing Verify, which was previously only checked for PSoC 6.

There are edge cases to watch. Block 1 has to exist on every family at the 0x2000-byte image size. If PSoC 1 blocks are 64 bytes, block 1 falls inside the pattern, so the erase actually changes programmed data and Verify really fails. For PSoC 6 I need to check whether EraseBlock indexes from the 0x10000000 base. list[0] is assumed to be the main flash region for every family, and that ordering probably holds but is worth a look. The temp file from Path.GetTempFileName isn't deleted. That is acceptable in a test run, though a cleanup would be tidy. The compare uses Take(0x2000), so a larger read image is still fine.

No other file needs to change. The test file will need System.IO and System.Collections.Generic usings if they aren't already there, and ProgrammerLibrary.MemDescriptors.CyMemBase is written fully qualified. What the theory should pin down is that every family, on its own hex, passes the full program, read, checksum, read-to-hex, verify, block-erase, patch, detect, memory-scan and erase-all sequence, with Verify failing exactly after each destructive step.